The FormsTests suite has no coverage of a record edit form built on FormDefault the way the program's real forms are: a key field idКонтрагент, a groupTabs tab control, and a "Счета" tab holding a grid, opened from a catalog navigator with the record's position. Nothing checks that opening it fills the key, appends the "Свойства" and "Архив" tabs, loads the record's properties and archive files, and fills the child grid by the record key. Without such a check, regressions in that wiring go unnoticed. I want a test that pins this behaviour.

The suite already builds forms in code, shows them, pumps messages and asserts on grid data and on TestDb.Shown. It lacks a case that looks like a real catalog edit form. In the real program such a form is a FormDefault whose Tag carries the opening navigator and the mode "edit". It has a key text box named after the key column, a groupTabs tab control, and data tabs with PageDataGrid controls. I want one test that exercises all of that together against the test database.

I will add a helper, EditFormDefault, to build the form. It sets INIT.CurrentMenu to INIT.MenuInfo(10) and creates a parent PageNavigator whose Parameters.CurrentPosition holds idКонтрагент = 1. The FormDefault is named formКонтрагенты and its Tag is {Parent, "edit"}. I add PageNavigator1 first, since, as I understand it, INIT.FindControl walks controls in order, so the record navigator has to be the first PageNavigator1. Then come the idКонтрагент text box and the tabs "Главная" and "Счета", with PageDataGrid1 inside "Счета". After that I show the form and pump. I keep this as a separate function so later tests can reuse the same form.

The test first checks that the key box shows "1", which proves the position reached the form. It then checks that the tab order is Главная, Счета, Свойства, Архив. That pins the behaviour that FormDefault appends the properties and archive tabs after the designer tabs.

The properties and archive pages probably load lazily when their tab is selected, so I select each tab and pump before asserting. On "Свойства" I expect ИНН=7701234567 and КПП=770101001 for record 1 under menu 10. On "Архив" I find PageArcFiles1 inside the PageArchive and expect the notes "Договор с ООО Ромашка" and "Реквизиты". I still need to confirm the test database seeds exactly these rows for menu 10 and record 1, and in this order. Last, I select "Счета" back. I check that the tab text stays "Счета", so the form has not renamed it. I also check that the grid shows the two accounts from Каталог_Счета_SELECT filtered by the key: 40702810900000000001 and 40702810500000000002.

Edge cases: any message box raised during loading would show up in TestDb.Shown, so I assert it is empty, as the existing tests do. The ordering of the grid and property rows is part of the contract here, so I assert them as ordered arrays. If the test database lacks the property, archive or account rows, or the Каталог_Счета_SELECT procedure, I need to add them. I also need to confirm that menu 10 exists in INIT.MenuInfo in the test setup.